Several test fixtures carry opaque throwaway names. In the bridge tests, the parent object created under panel_center is called "p15", and the component tests use "t9", "fx9", "t9fish" and "t9pics" for saved handlers, objects and scratch files. These names tell a reader nothing about what the objects are for, which makes the tests harder to follow and maintain. The fixtures should be renamed to say what they are. Test behaviour and assertions must stay exactly as they are.

In the Lua bridge test, a GameObject named "p15" is parented under UIS/Canvas/Panel/panel_center twice. The first time, the hall's Lua creates 'bhall/Item' under it before the game switch. The second time is after the switch: the comment says the game re-creates the parent, and the test asserts that Unity_CreatResouce for 'Shell' parents the result to that new transform. The name has nothing to do with that purpose. I'll call it "cachedParent", since the test is about a looked-up parent that goes away with the game switch and has to resolve to the newly made object. The local variable in the second block gets the same name so the C# and the Lua path string match.

The rename has to be applied in the lookup path, in the GameObject constructor and in the local variable all at once. The Lua code finds the object by its full path string, so any mismatch would make the find fail or fall back to some other behaviour. A fresh GameObject with the new name is created in each block, just as before, so the two-object structure stays the same. I should check that nothing else in the scene or in other tests already uses "cachedParent" under panel_center, because a leftover object with that name could be found first.

The component tests get the same treatment: t9 becomes savedHandlers, fx9 becomes fx, t9fish becomes testfish and t9pics becomes pics. The log regexes that embed the object name ("AudioSource fx plays boom") change along with it. No assertion logic changes, so the existing tests act as the check. They should pass unchanged and still confirm that the parent resolves to the freshly created transform.